PDF/A and PDF/X conversions write their result file by a separate route from every other conversion kind, so their output and their failures behave differently. All kinds should write the output through the one shared save step, so saving fails the same way everywhere.

Today the worker's switch handles most conversion kinds by changing the document and then breaking out to the common tail. That tail creates the output with File.Create(outputPath) and calls document.Save(SaveFlags.Full, output). PdfTo and PdfX are the exceptions. They call SaveAsPdfA or SaveAsPdfX with outputPath and return early, so they never reach that tail. Those two kinds therefore open the file, choose the save flags and report errors in their own way.

I'll have both cases convert the document in place with ConvertToPdfA and ConvertToPdfX and then break, so the shared File.Create and Save do the writing. The PDFAConvertType and PDFXConvertType parsing from argument stays as it is. A bad or missing argument still fails in Enum.Parse before any file is created.

The failing-child test should stop relying on the child's "cannot be opened" text for a non-PDF input. It should target an output in a folder that doesn't exist. It should then assert that the result is unsuccessful, not crashed and not timed out, and that the detail names the output path.